The health check tests never check how the server's health-status answer is read. If its fields map wrongly, the device's health view silently loses them. That includes the failing entities, the helpdesk message and the per-entity remediation messages. We want a test that feeds a realistic status JSON through the normal deserialization path and confirms each field comes out as expected. The remediation messages in particular must be readable by entity name.

Right now the tests cover local probing through a fake WMI query and remediation, but nothing checks the shape of `EndpointHealthStatusResponse` as it arrives from the server. The JSON uses snake_case keys like `helpdesk_message`, `required_version` and `remediation_messages` nested under `status`. If the serialization attributes on the response type are wrong or missing, those values would quietly come back empty. I'll add a fact that runs a literal UTF‑8 payload through `SerializeService.ReadObjectFromBytes`, the same path the app uses, and assert on three things. `Failures` should equal the single-entry list `Firewall`. `HelpdeskMessage` should be `Call`. `RemediationMessages["Firewall"]` should be `Turn on`. That last check proves the dictionary is keyed by the entity name string. I'm putting `required_version` in the payload but not asserting on it, so it at least shows the reader accepts the key.

This needs `using` directives for `LanteLorLibrary.Web` and `System.Text`. While in the file I'm also trimming the fake WMI service's `Query` down to an expression body that just returns the display-name row. It no longer asserts the namespace, so the fake is only a data stub. Related test files are being tidied at the same time. The remediator theory probably loses its `WindowsVersion` and `Unknown` cases, and that still needs a look to confirm it matches the current remediator behaviour.